The curry kitchen scene and the keema shaping scene have no end-to-end tests, so a broken step in either cooking flow would go unnoticed. I want one test that cooks the curry from lighting the stove to the garnish and confirms that Next loads level 3. I also want one test for the shaping scene. It should confirm that shaping does not start until all six fridge portions have arrived, counting repeats or empty drops as nothing, and that each ball needs three taps before the Next button slides into place.

The existing tests here already cover other levels. They drive a level through Host.Start, fake buttons with Host.Button, wait with Until and On, and move the clock with Engine.Frame and Engine.Run. The last one ends by checking Application.loadedLevel after a frame. Neither KitchenScene (level 9) nor CookingScene2 (level 5) has coverage. Both are long, staged flows in which each button is enabled only after the previous step finishes, so a regression in the middle would only show up when playing by hand.

For KitchenScene I walk the whole recipe. The scene needs fireparticals and taskparticals objects, which I create. Every step button is wired through Host.Button, disabled, to the field name the script uses: stoveBtn, knifebtn, mixerbtn2 and nextbtn differ from their object names. All layer objects start at zero scale. Almost every step is "wait until this button is on, then press it", so I add a small Tap helper that waits up to 30 seconds before pressing. That is generous, because some buttons come on after animations. The drops onto the pot or pan are triggered from code outside src/. So instead of faking that caller, I reuse Drop and send the effect message by name: oileffect2, onion2Effect and so on. The salt, chilli and spice shakers need the shaker to swing past x < -12 before the spoon drop, which is its own small helper.

The checks I pin along the way are these. After each chop, the vegetable's "2" object reaches scale 1, and after its drop the matching piece layer shows. The mixer button toggles mixersound on and then off. The chicken, yogurt and curry powder items become draggable in turn. The second stove press hides the fire, which I observe as GameObject.Find no longer returning the fireparticals object. After both decorate taps and Next, the four garnish layers are at scale 1, and one frame later level 3 is loaded.

For CookingScene2 the interesting part is the portion count. Each fridge drop sets GameManager.Instance.frigdecheck and sends "keema". The edge cases I feed in first are a repeated portion (1 twice) and a zero that names no portion, alongside 1 through 5. The first ball button b11 must still be off after 1.5 seconds. Only after portion 6 arrives should it come on, within 1.3 seconds. This pins down that the script tracks distinct portions rather than counting messages.

Then the ball taps. Two presses on b11 leave it on and ball1 still at zero scale, and the third press turns it off. After three presses each on b22 through b55 and 1.5 seconds, the next object should sit at the origin. The test name speaks of six balls, but the loop only taps up to b55. I still need to check in CookingScene2 whether ball 6 is handled without a button press or whether the count of five is the intended trigger, so the assertion matches what the script actually does.

No production code changes. Both scenarios live in this test class and lean on its existing helpers (Drop, ScaleX, Playing, Draggable). The only additions are the Tap helper and the two facts.